Computing specific gravity by density fails for liquids. The liquid reference fluid ("Raldetix A2, Power Supply") is cached in a static field, but its density rows are unavailable once the loading context is gone. CalcByDensity needs those rows to work.

The static constructor of SpecificGravity opens a context and loads two reference fluids with FirstOrDefault: the dry-air gas reference and the Raldetix liquid reference. It also sets the standard temperature to 70 °F. The context is then disposed, and the liquid fluid's FluidDensitiesLiquid collection has never been loaded. CalcByDensity reads that collection later. By then the context is gone, so a lazy-load attempt probably throws or returns nothing usable.

I'll eager-load the collection with Include on the liquid query, which needs the System.Data.Entity namespace. I'm choosing this over keeping a context alive or re-querying inside CalcByDensity, because the doc comment already promises a load-once-per-process design. I'll update that comment to say the density rows come along with the liquid reference. The gas reference is left as it is. Whether its density data is needed later still needs a look. A test should compute a liquid specific gravity by density and check that it does not throw and returns a plausible value.